The integer lerp label cannot settle on a value below zero. Counting down to -10, for example, it stalls short of the target. A value passed through SetPercentValue also shows without a percent sign unless the format was separately set to percent. Labels must reach negative targets exactly and show percent values as percents, e.g. "50%".

In the lerp branch, moving upward already uses Math.Ceiling on the Mathf.Lerp result, so each step moves at least one unit. Moving downward just casts to int, and that cast truncates toward zero. Above zero, truncation acts like a floor and the downward case works. Below zero it rounds back up toward zero. Starting at 0 and heading to -10, a small lerp step gives something like -0.3, which truncates to 0, so the label never moves. Using Math.Floor makes the downward case mirror the upward one for every sign, and it changes nothing for positive values. I also update the comment so it no longer says "truncating".

For percents, the display only checks `format == CaharacteristicsFormat.percent`, and the comment says SetPercentValue leaves the format alone. So a percent value is shown as a plain number. I want SetPercentValue to keep the stored format as it is and to mark the current value as a percent. The display should then add "%" when either that mark is set or the format is percent. SetValue probably needs to clear that mark so a later plain value shows plainly, which I still need to check. A test should set -10 and expect "-10", and set a percent value of 50 and expect "50%", after enough frames for the lerp to finish.